The gripper component field in the DriverTest UI views has the meaningless name xUIvEg9qcb. That makes every gripper call, such as Grab, MoveAbs, StopMove, ResetDevice and GetAxisByType, hard to read and hard to search for. I want the field to have a descriptive name that says it holds the GrippersComp. Gripper behaviour must not change in any way.

Today the UI partial class declares a private DriverManager.GrippersComp field named xUIvEg9qcb. It is filled from ComponentsManager.Instance.ComponentDic under the Grippers key. The pick routine in this file uses it four times. If releaseFirst is set, it reads the grab axis with GetAxisByType and opens to the smaller of CurPos + 8 and FsLimit. It then calls MoveAbs to openPosition before the XY and Z moves. Last, it calls Grab to gripPosition with 30f as the fourth argument. The name tells a reader nothing. Renaming it to grippersComp, after its type, is the plainest fix. I am not wrapping the field in a property or a helper. That would change structure when only the name is wrong.

Since this is a partial class, the field is used across several files. These include the axis-state polling loop, the init code, calibration stop, shuttle stop handlers, the wormgear move and the reset. Every one must be renamed at once, and a comment in the calibration code that names the field needs updating too. The other odd fields, nqvvPl6rFe and YIRvVobfIP, are out of scope. A successful build is the main check. A quick test should confirm that the open, move and grab sequence keeps its arguments.